The IRPServiceLayer bootstrap file that wires up Unity registrations has stale using directives for namespaces it no longer relies on. It also has ambiguous type references: the audit sampling and audit selection DAO names can resolve to more than one imported namespace. The file should compile cleanly, with every Audit* DAO name resolving to the EntDataLayer.Standard variant. This is part of a wider cleanup of imports across the service layer, so the build stops depending on dead or conflicting namespaces.

This file imports many DAO and service namespaces, including EntDataLayer.Dao alongside the IRPDataLayer and GenDataLayer DAO namespaces. The audit DAO interfaces, AuditSamplingDao, AuditSelectionCalcDtlsDao, AuditSelectionCriteriaDao, AuditSelectionCriteriaDtlsDao and AuditSelectionIrpDtlsDao, probably exist in more than one of these imported namespaces. That is why the container registrations referencing them are ambiguous or bind to the wrong type. Several imports also look unused here: Utility.Standard.Constants, IRPDataLayer.Standard.Constants, GenDataLayer.Standard.Constants and IRPServiceLayer.Standard.Service.Impl.MobileServiceImpl.

I want to keep the broad namespace imports and add file-level alias directives that pin each of the five audit DAO names to EntDataLayer.Standard.Dao. Fully qualifying every registration would be noisier. Dropping a whole namespace would lose other types this file still registers. Some of the other service-layer files being cleaned up use the same alias style, so the codebase stays consistent. Before deleting each constants and MobileServiceImpl import, I still need to confirm nothing in the file uses it. A leftover reference would only fail at compile time, and that is easy to catch.

The aliases go right before the namespace declaration, after the existing usings. A test should resolve each audit DAO from the configured container and assert that it comes back as the EntDataLayer.Standard.Dao type. A clean solution build with no ambiguity errors is the main check.